The score-parsing code has two unclear spots. The map of user scores is called returnValue, though nothing is returned: it is passed to OnScoresReceived. The comment on repeated user ids only says the outcome "depends on" OrderedMap. Readers should get a descriptive name and a comment that states the real behaviour.

Right now the handler reads the "data" list and builds an OrderedMap<string, uint> sized to scores.Count. For each entry it stores the user's name through FacebookUserDetails.Store, reads the score with a default of 0, and adds it to the map. At the end it hands the map to OnScoresReceived(null, returnValue). The name returnValue is misleading because the map goes to an event, not back to a caller. I'm renaming it scoresByUser to say what it holds. That matches the cleanup in the neighbouring Facebook code, where names like items, isValid, cachedUser and idOrError replace vague ones.

The comment on duplicates currently leaves readers to work out what OrderedMap.Add does. I need to check Add myself first. Going on what I expect to confirm, the comment will say that a repeated user id keeps its first position in the map and takes the later score. I'm not deduplicating up front or switching to the indexer. That would risk changing behaviour, and this should stay a rename plus a documentation fix. The missing-score default of 0 and the knownScore update for the player's own entry stay as they are. A test should feed a "data" list where one user id appears twice with different scores. It should check that the event gets a single entry for that id, in its first position, holding the later score.